Messages queued for sending on a connection sometimes never go out. If a message is enqueued just as the background sender finishes draining the queue, no new sender starts and the message sits there until something else is queued. Every queued message should be delivered promptly.

Right now the sending worker drains the ConcurrentQueue of CommandBase messages with TryDequeue and SendMessage until IsEmpty is true, and only after that sets startSendingThread to false. Between the final empty check and clearing the flag, a producer can enqueue a message, see startSendingThread still true, and start no worker. The worker then exits, leaving that message stranded. Probably the enqueue path tests and sets this flag under lock(this). I should confirm that, because the fix depends on it.

I'd rather not make the worker hold the lock for the whole drain, since that would block producers while sends run. So after clearing the flag I take lock(this) and check the queue again. If it is not empty and no other worker has claimed the flag, this worker sets the flag itself and loops back to drain again. If a producer already started a new worker, this one just exits. A test should enqueue heavily from several threads at the same moment the sender finishes and then check that every message is sent.